Ladder list printing converts its margin settings from millimetres to hundredths of an inch with its own inline formula. The project already has a shared conversion for this. Printing should use it, so margins follow one consistent rule instead of a private copy that could drift.

Today the page layout code defines a local lambda, hundredths, that divides millimetres by 0.254 and rounds with Math.Round. It uses this to offset e.PageBounds by the four LadderListMargin values from the ladder settings whenever footerColumns is false. When footerColumns is true, it uses e.MarginBounds and never calls the conversion. The formula duplicates what GlobalFunctions.ConvertMMToOneBy100OfInch is meant to do. If that helper is ever tuned, for example in how it rounds, this print path would quietly disagree with the rest of the application.

I'll bind hundredths directly to the helper as a method group. That keeps every call site in the margin rectangle unchanged and avoids another wrapper. For this to compile, the helper must take an int and return an int, so I still need to check its signature. I also need to confirm it rounds the same way, since Math.Round defaults to banker's rounding. A test should pin down the converted margins for a few millimetre values, including ones near a .5 boundary. It should also confirm that the footerColumns path still uses e.MarginBounds untouched.